The migration forms refer to the list-view control library through the namespace `Paravit`. Its types (FastObjectListView, OLVColumn, ObjectListView.ColumnSelectBehaviour) are exposed under `BrightIdeasSoftware`. While the code keeps pointing at the old namespace, the project does not resolve these types consistently, and the designer-generated setup for the file-mapping and save-progress grids in the Office 365 migration form may fail to build or load. The forms should refer to the list-view types by their real namespace, and the grids should keep their current look and behaviour.

Today the Office 365 migration form imports `Paravit`. In InitializeComponent it creates `lstMapping` and `lstsaveUpdate` as `Paravit.FastObjectListView`, and it builds six `Paravit.OLVColumn` instances for them: file, mailbox, status, folder, loaded and saved. It also sets `SelectColumnsOnRightClickBehaviour` on both lists to `Paravit.ObjectListView.ColumnSelectBehaviour.Submenu`. Every one of these references depends on the `Paravit` namespace. The ObjectListView types are probably available under `BrightIdeasSoftware`, so it is unclear why the code names them `Paravit`. Whatever the reason, the names need to match the namespace the project resolves.

I will keep this to a namespace rename and not add a namespace alias or a wrapper. An alias like `using Paravit = BrightIdeasSoftware;` would fix the `using` line, but it would leave a misleading name spread across several forms. The Windows Forms designer also writes fully qualified type names into InitializeComponent, so an alias would not carry over cleanly the next time the form is regenerated. Writing `BrightIdeasSoftware` directly in the `using` directive and in every qualified reference keeps the designer output and the hand-written code consistent.

The other properties on these grids, such as RowHeight, ShowGroups, ShowImagesOnSubItems, Location, Size and IncludeColumnHeadersInCopy, stay untouched, and only the type qualifiers change. The Submenu enum value must keep the same meaning under the new qualifier. If the library were a different build with a different enum layout, right-click column selection could behave differently, which is worth a quick look. The field declarations for these controls, further down the designer section, probably still say `Paravit` too and have to move in the same step, or the assignments will not compile.

This is not confined to one file. The Gmail migration form uses the same pattern with `fileListData`, `fileProcessView` and its columns, and its field declarations need the same update. Several other forms and helpers import `Paravit` with a `using` line, and each has to switch. The project's assembly reference must point at the library that defines `BrightIdeasSoftware`, and any `.resx` entries or designer metadata that carry the old type name need checking. A final search of the whole solution for `Paravit` should return nothing.

For verification, the main guard is that the solution builds with no reference to `Paravit`. Beyond that, a smoke test should open the Office 365 and Gmail migration forms and confirm that both grids render with their columns. Right-clicking a header should still show the column-selection submenu. Populating the mapping and progress lists should show file, mailbox, status, folder, loaded and saved values as before.